The plicsmobile's access code job (the PM2 authentication job in "downloadBlePin" mode) has no test for what happens when it is given a new code of the wrong length. Today a five-character code could slip through: nothing would notice if the job sent it to the device or reported success. I want a test that hands the job a five-character code and pins the expected result. The job finishes, reports failure with error information, and the device still holds its previous six-character code. A malformed code must never replace a working one unnoticed.

The existing tests in this class drive the plicsmobile through the assistant view. They bring a FieldDevice online with `ControllerDeviceAssistantTests.online(device, "PM2", "160763")` and read or seed parameters such as the one at `bleCodeAddress`. The page tests check display, like the network access page showing the PSK in groups of four. None of them exercises `CommJobAuthentificationPM2` when the requested BLE pin is the wrong length. That job's result is only visible through `JobState`, `Success` and the `ErrInfo` that `GetSpecificData` fills in. I expect the job already rejects such a code. Nothing checks that it does, so a later change to the length handling could quietly start writing short codes.

I could go through the page and type a short code, but the page may validate input itself. Then the job's own check would never run. So I build the job directly. I take the view's `context`, `devData`, `paramList` and `transactionsList` through `AssistantTests.field`. I give the job its own `NetCommWrapper`, set up the way `DtmBo.SetCommunication` does it: `SetAddress` on the instance data, then `SetCommunication` with a `CommDtmStandIn.EthernetChannel`. I assert that the setup returns true, so a failure there is not mistaken for the job's rejection. The request carries `JobType = authentificationPM2` and SpecificData `<req mode="downloadBlePin" newBlePin="13579"/>`.

The device is seeded with "482915", a valid six-character code, before the job runs. The new code "13579" is five characters, one short. That is the boundary I care about here, not an empty or non-digit value. I call `DoJob` repeatedly inside `SpecialPagesTests.WaitFor` until the state reaches `done`, with the 20 that other waits in this suite use. Then I call `GetSpecificData` on a fresh `CommServiceResult`.

The test should pin four things. The job ends in `JobStates.done` and does not hang or stay running. `Success` is false. `ErrInfo` is non-null, so the caller gets a reason. The parameter at `bleCodeAddress`, read back from the FieldDevice as ASCII, is still "482915". That last check is the one that matters most for the user, because it proves nothing was written. The device uses its own loopback address, 127.0.31.4, so it stays apart from the other tests' devices. Only this test file changes. If the job turns out not to reject the code, the fix belongs in the job and needs a separate look.